The refund-by-credit-card dialog still refers to the old names of the transaction action types, transaction events and statuses, and to the old settings category, so it no longer matches the business layer the rest of the client now uses. It should keep behaving exactly as before under the current names. That covers create versus edit, refunds against a referenced charge, the sum of what has already been refunded, and the record-only lock when card processing is off. This matters because the client cannot ship while this dialog is out of step.

The dialog branches on the action type in several places. In AddBindings, a create request that arrives with a transaction is treated as a refund or void of that transaction. An edit request instead looks at the transaction's ReferencingTransactionID. Later in the same method, the saved account is restored either from the edited transaction or from the refunded one. The OK handler makes the same split to decide between creating a new transaction and calling UpdateProcessedTransaction. All of these compare against TransactionActionType.AddTransaction and TransactionActionType.ProcessTransaction. The current business enum calls those cases Create and Edit, which the new credit card and "other" payment forms already use, so every comparison here moves to the new pair.

The same applies to the transaction history checks. To work out how much of a charge can still be refunded, the code walks _transManager.Transactions. It adds up the amount of every refund that references the charge, was created, and ended committed. The duplicate-refund warning in the OK handler also looks for earlier "created" events against the same refunded transaction. I am mapping TransactionEvent.TransactionCreated to Commit and TransactionStatus.Committed to Success. I believe this is a straight rename rather than a change in meaning. Before relying on it, I still need to check the enum definitions to confirm that no other event or status now also covers "created and committed". If one does, the unrefunded amount would quietly drift.

The card processing switch, CreditCardQuickbooksEnabled, is read through _settings.ByCategoryByName. The new credit card form reads it under MetaCategory.PropertySettings, and this dialog reads it under MetaCategory.General. The lookup should use the category the setting now lives in. Otherwise the indexer probably fails or returns the wrong entry, and the record-only lock would not follow the property setting. When the setting is off, the dialog must still force rbTypeRecordOnly and rboNoTransaction and lock the choice controls.

I am deliberately not reshaping the logic while I am in here. The refund and void detection in AddBindings, the at-most-once prompt for an earlier refund, and the order in which creditCardControl.Amount is set before the account is restored all stay as they are. Only the identifiers change. One alternative would be to map old names to new ones through helper constants, but that just keeps two vocabularies alive. The rest of the client, such as the transaction tree and the check-out and cancellation code, is moving to the new names directly, so this file should do the same.

Other places that reference these enums need the same treatment. The base form and the other payment controls probably switch on the action type too, and anything reading transaction events or statuses should be searched for the old member names. A full build will catch anything left behind.

For tests, I want these pinned down:
- Opening the dialog in create mode with a charge passed in binds it as the refunded transaction.
- Edit mode with a referencing transaction restores that account.
- The unrefunded amount counts only committed refund events against that charge.
- The earlier-refund prompt still fires.
- With CreditCardQuickbooksEnabled false under property settings, only record-only refunds are possible.